The winner list window no longer fits the prize model. Prizes are now picked by prize item, then prize name, then round. The window still fills its filters from the older prize name and batch fields. Its "ALL" entry is in English inside a Chinese interface. It opens on the "current" prize, not the prize that was last drawn. The grid's received and abstain columns are found by string names that probably no longer match.

What is wanted:
- The filter boxes follow the item → name → round chain.
- The window opens on the last prize that produced winners.
- The main window can open this form as its results and abstain view.
- Right-clicking a row selects it and opens the action menu.
- Winners can be exported to Excel or CSV, and the win log can be exported as well.

At present LoadCurrentPrize asks the Bll Prize object for GetCurrentPrize, and the three filter boxes chain from that value. The prize box lists PrizeName rows from GetPrizeNames after an "ALL" entry. The batch box lists PrizeBatch values from GetBatchs and then, oddly, has the prize name written into it. The round box is matched against PrizeBatch. The filter levels are mismatched: the box called batch is really showing names and the round box is really showing batches. Under the new model the top level is PrizeItem, the middle level is PrizeName, and rounds are identified by BatchIndex. I can make the boxes line up with that without renaming the controls. The prize box takes PrizeItem from GetPrizeItems. The middle box takes PrizeName from GetPrizeNames(prize item text). The round box uses BatchIndex.ToString(). I keep the rule that the catch-all entry in the name and round boxes is inserted only when more than one row comes back, and I write it as "全部" to match the rest of the UI.

For the starting prize I switch to GetLastWinPrize. Someone opening the results straight after a draw wants the prize just drawn, not whatever the system considers current. When _currentPrize is null, the existing fallbacks still pick index 0. That lands on "全部" in the prize box, because that entry is always added first there. The Text-assignment chaining, where setting cboCurrentPrize.Text raises selection and cascades down to the winner query, stays as it is. One edge case to keep in mind: the round text only selects something if BatchIndex appears in the list as text.

The column handling by string name is fragile. MarkWinnerRows and the enable and disable branches index Columns["AbstainPrize"] and Columns["ReceivePrize"]. If those names do not match the designer columns, these lookups return null and throw. I will refer to the designer fields dataGridViewCheckBoxColumn1 (received) and dataGridViewCheckBoxColumn2 (abstain) directly. The companion partial file that handles paying out prizes already reads cells by those columns' Name, so both halves of the form agree. The abstain column's ReadOnly still flips with the empty and non-empty states.

The main window needs to open this form as its abstain dialog. I add a constructor taking a bool that chains to the default one, so InitializeComponent still runs, and then sets this.isRend. How isRend changes behaviour lives elsewhere in the form and should get a look. Export moves to Export.ToXlsOrCsv. A second export button calls WinLog().Export, the same action as Ctrl+H. I also wire txtCurrentBatch's TextChanged to GetWinner so edits requery. The small static helpers for system colours and the form icon keep designer styling in one place.

For the right-click, the handler returns early for non-right buttons, for header rows (RowIndex < 0) and for an empty grid. If the clicked row is already part of the selection, I leave the selection alone so multi-row actions still work. Otherwise I clear it and select that row. Then contextMenuStrip3 is shown at the mouse position.

Tests should cover several behaviours:
- Opening after a draw selects the last-won item, name and round.
- A prize item with a single name or a single round shows no "全部" entry.
- With no winning prize, the prize box falls back to "全部".
- Received rows are marked, and the abstain column is read-only in the empty state.
- Right-clicking inside an existing multi-row selection keeps it, while right-clicking outside replaces it.
- Both export actions run without error on an empty grid.